The label forms in CalmeTor.WPF.Etiquetas.Cumbuca no longer build against the current printing library. The form that prints the 380 by 150 label with a lot code and a variety name still refers to the old short spellings of the unit and text orientation values. The other label forms have the same problem with their own spellings. I want every form to compile again and to print exactly what it printed before: same millimetre unit, same upright text, same positions, fonts and ids. Operators need these labels working, and today nothing can be built or shipped.

This print handler builds an `Etiqueta` of 380 by 150 with a margin read from `lblMargem` and a quantity from `txtQuantidade`. It picks an `ImpressoraPpla` based on `Configuracoes.Default.ImpressoraMetodo`, falling back to `ImpressoraPorta.Nenhuma`. It sets backfeed, vertical centering, system settings and the unit, then prints two `Texto` elements with ids "01" and "02". Those carry `lblCodeL.Text` and `txtVariedade.Text`. The unit is given in several places as `Unidade.mm`, and both texts use `Orientacao.normal`. Those member names are what break the build. The library's enums now use the longer names `Unidade.Milimetros` and `Orientacao.ZeroGraus`. Sibling forms hit the same wall with `Unidade.Mm`, `Unidade.pol`, `Unidade.MilimetroTermico`, `Orientacao.Tall270` and `Orientacao.Retrato`.

The fix is a rename at each use site. I map `mm` to `Milimetros` and `normal` to `ZeroGraus`, which is probably the unrotated orientation that "normal" meant. I keep the same unit everywhere it appears: the label constructor, both `ImpressoraPpla` constructors, the `Unidade` property and `SetarUnidade`. A mismatch there would scale coordinates differently between the label and the printer. I could add local aliases or a shim enum that keeps the old names alive. That would hide the library's vocabulary and drift again on the next update. Using the library's names directly keeps every form consistent, so I leave coordinates, font sizes, `FonteNomes.SansSerifBold` and `FonteEstilo.Negrito` untouched.

For the edge cases, this form's fallback port is `ImpressoraPorta.Nenhuma`. Other forms are moving their fallbacks to `LPT1` and `USB`, so I still need to confirm that `Nenhuma` exists in the current `ImpressoraPorta`. The `Enum.Parse` of the configured port name is unaffected by my edit. Still, if the library renamed port members, saved settings holding old names would now fail to parse, and that needs a look. The other forms and the unshown files need the same renames, and some of them change font, DPI or sensor values too. Those need care beyond plain spelling.

A test should pin down that the commands emitted for this label are unchanged. That means millimetre unit selection, unrotated text for ids "01" and "02", and the same coordinates and sizes. Capturing the PPLA output for a fixed code and variety with the port set to the fallback would show that.